When AnimateSprite is driven by a progress ratio, a ratio of 1 (animation finished) selects a frame index one past the last frame. That shows a wrong tile or a neighbouring sprite. Reaching full progress should hold the final frame of the strip.

AnimateSprite clamps ratio to the range 0 to 1 with Mathf.Clamp01. It then takes the index as the integer part of ratio times totalFrames. For any ratio below 1 that gives a value from 0 to totalFrames - 1. At exactly 1 it gives totalFrames, which is one past the end. The column and row math that follows then turns that into an offset outside the intended strip. The current comment even says this out loud. Since 1 is the natural value at the end of an animation, this is the common case and not a corner case.

I'll cap the computed index at totalFrames - 1 with Mathf.Min. I'm not scaling ratio by a value just under 1, because that would shift where the frame boundaries fall for every other ratio. Only ratio 1 should change, and the comment should now say that 1 holds the last frame. If totalFrames were 0 the cap would give -1. That probably isn't a real input, but I should check how callers pass it. A test should pin that ratio 1 lands on the same tile as a ratio just below 1, and that ratio 0 lands on the first tile.